When the first face of the input brep is not planar, the toolpath offset uses an uninitialised, default plane, so the tool-radius compensation comes out wrong or fails. The offset should fall back to the World XY plane, which is the plane the passes are laid out in, so that non-planar stock still gets sensible toolpaths.

Right now the code declares `brepPlane`, calls `brep.Faces[0].TryGetPlane(out brepPlane)` and ignores the return value. For a non-planar first face, `brepPlane` stays at whatever default the out parameter leaves, which is probably not a valid plane. `toolpath.Offset` then runs against it with half the tool diameter. Either the offset fails, in which case the pass is kept unoffset according to the existing comment, or it offsets in the wrong plane.

Checking the return value and assigning `Plane.WorldXY` on failure is the smallest fix. The passes are laid out in World XY anyway, so that plane is the natural one for a 2D offset. I could reject non-planar breps outright or search the faces for a planar one, but either would change behaviour well beyond this bug. Planar first faces keep their own plane, and the rule of keeping only the first offset result stays as it is. I also update the comment. A test should use a brep whose first face is curved and confirm that the pass is offset by `toolDiameter / 2.0` in XY rather than left unoffset.